The miner breaks in two ways today. Pressing a direction key while the miner is touching something that is not a brick, such as standing on an elevator platform and pressing Down, throws an exception instead of doing nothing. Placing many lanterns, elevators or ladders, or loading a save that holds more of them than the scene has room for, runs past a fixed-size array and fails. Digging should only act on bricks, and there should be no practical limit on how many of these items a player can place, save and load back.

Computer_Move checks only the touching_right, touching_left, touching_ground and touching_up flags before it acts on the held direction key. Those flags say the miner is against something, not that it is a brick. The mining code that follows probably reaches for a Brick_Control on right_object, left_object, down_object or up_object, so on an elevator platform a Down press finds no such component and throws. The narrowest fix is to require a Brick_Control on the touched object as part of each of the four conditions. Anything else then falls through untouched, and no move or mine happens. I'll also confirm that whenever a flag is true its object is set, since the new check calls GetComponent on it.

The placement code writes into laterns, Short_Ele, Long_Ele and Ladders at latern_on, Short_num, Long_num and ladder_num, then increments. Nothing grows the arrays, so the slot after the last one throws. I could switch these to lists, but the fields are public and other scripts index them directly, the save loader among them. Keeping them as arrays and calling System.Array.Resize to double the length when the counter reaches it leaves every reader working unchanged. Doubling keeps growth rare.

Lanterns need one extra case. Brick_Control walks laterns until it meets a null, so the array must always keep an empty slot after the last lantern. For laterns I grow the array when latern_on + 1 reaches the length, not when latern_on does. The other three arrays grow when the counter itself reaches the length. I'll add a comment at the lantern check so nobody "tidies" it to match the others.

The loader that rebuilds these from a save writes into the same arrays through the player component, so it needs the same growth checks, including the lantern one. Otherwise a save holding more items than the scene has room for fails on load. Tests should fill the lantern array to one short of full, place one more lantern, check it lands at the expected index, then save and load and check that every lantern comes back. Another test should press Down on a platform and assert that no exception reaches the output.